Browser add-in tests that load the toolbar start the IP data update in the background, so they depend on whatever download address the machine has configured. They need to run without reaching out anywhere and without hanging or failing on network trouble. The fixture should point that update at a local address where nothing answers, and restore the setting afterwards.

The BrowserAddinFixture constructor writes the install directory and custom configuration under the LocalMachine add-in key, and Dispose deletes those values. Nothing covers the fact that loading the toolbar kicks off the IP data update, which reads "DownloadUrl" from the current user's SOFTWARE\Galdevia\VALTETIA key. So in tests it would reach the configured server. I will set DownloadUrl to port 9 on 127.0.0.1, where nothing listens, so the request fails fast and stays local. I am not stubbing the updater. The registry value is the switch the code already reads, and the manual test harness in Program gets the same setting.

In Dispose I use CreateSubKey rather than OpenSubKey, so the key is there even if something removed it, and I call DeleteValue with false so a missing value does not throw. The download test that runs its own listener sets and clears DownloadUrl itself. Its server should answer every request, because an update started earlier by the toolbar may ask first. A test should confirm that toolbar tests pass with nothing listening on that port, and that no DownloadUrl value is left behind.